Renaming a page element can crash with a null reference when its context-help object was never created, because the rename updates that help object without checking that it exists. Painting the background can also fail when no application state is available. Both operations should simply succeed in these states, without errors.

When the name property is set, the setter stores the new name and then writes this.Site.Name into contextHelp.Page and contextHelp.Element. It uses the contextHelp field, not the ContextHelp property, and the comment says this is deliberate so the object is not created on demand. That means the field can legitimately be null, and the rename then throws before MlgSupport.RenamePage runs. I want to keep the lazy behaviour, so I'm wrapping those two assignments in a null check instead of switching to the property, which would create the object just to rename it. The other element class has the same rename pattern on its contextHelp field, so it needs the same guard.

OnPaintBackground has a related problem. After the base call it checks ShowGrid first, and that probably depends on ApplicationState. So I'm checking ApplicationState for null before ShowGrid and returning early, which skips the grid. Tests should cover renaming with no context help created, where RenamePage still runs; renaming with context help present, where Page and Element are updated; and painting with a null ApplicationState, which should not throw.